Join types passed to the query builder are spelled inconsistently across the gateways: LeftJoin, LeftOuterJoin, Left, Right. The codebase should use one consistent naming for outer joins, LeftOuter and RightOuter, so call sites read uniformly and there is only one way to write each join kind.

In this gateway the app-configuration query left-joins ClientConfigurations on ClientConfId against the client PK, passing JoinType.LeftJoin. Other gateways pass JoinType.LeftOuterJoin or JoinType.Left for the same intent, and JoinType.Right for right joins. Several spellings of one concept make the code harder to read. The enum probably either carries aliases or is being narrowed to the outer-join names, and in that case the old spellings stop compiling. Each caller therefore moves to LeftOuter or RightOuter. The join semantics stay the same: aC rows without a matching client configuration should still come back with a null cC.Guid.

I am only renaming the enum member at each call site. The join target, alias, On terms and the noLock and boolean arguments elsewhere stay as they are. I still need to search the project for any remaining LeftJoin, LeftOuterJoin, Left or Right usages. A test should confirm that the generated SQL for this query is still a left outer join and that app configurations without a client configuration still show up.